Hati's replies to the player are printed in two separate places: the command handler that gives an order to the nearest wolf has its own private print helper, and the runtime has its own reply handler. Both do the same thing. Player replies should come from one place, so the "[Hati]" prefix and the console-plus-log behaviour cannot drift apart.

Today the command file has a private Say helper. It prints "[Hati] " plus the message to Console.instance when a console exists, then logs the message through Log.Info. HatiRuntime.RPC_Reply reads a string from the ZPackage and does exactly the same two steps. Keeping both copies invites them to diverge. I plan to lift the body of RPC_Reply into an internal static Reply(string) on HatiRuntime and make RPC_Reply a one-line forwarder. Then I delete Say and route both of its callers through HatiRuntime.Reply: the "Aucun loup présent." message and the order confirmation.

The output stays the same, including the null check on Console.instance, so the reply still works when no console exists. Other callers of Say, if any, probably need the same switch, so I'll search for them. A test should check that both messages still reach the console with the prefix and reach the log without it.